The customer form and the other bill-entry forms check permissions by passing raw six-digit strings such as "005001" or "007003" to ClassSystemRight.Authentication. No one can tell which right each code stands for without looking it up. A typo silently grants or denies the wrong right. The same codes are also repeated across many forms. The forms should refer to the permissions by meaningful, centrally defined names, so the checks are readable and stay consistent. The set of rights each form grants must not change.

Today, SetFunction in FormCustomer fills Right_LIST, Right_ADD, Right_EDIT, Right_DELETE, Right_VIEWHISTORY and Right_SMS by calling ClassSystemRight.Authentication with the literals "005001" through "005006". The delivering and entering forms do the same with codes like "007001", "004000", "002000", "006000", "003000" and "011000". Because these are bare strings copied into each form, nothing ties a code to its meaning. I want named constants on ClassSystemRight, such as SYSTEM_CUSTOMER_LIST and SYSTEM_BILL_EDITBILLDATE, and every call site should use them. I'm keeping Authentication's signature as a string instead of switching to an enum. That keeps every caller compiling, and it matches the stored right-string format the method already parses.

The main risk is a constant whose value doesn't match the literal it replaces. So I'll check each mapping: the customer sub-rights map to 005001–005006, and the top-level modules map to their xxx000 codes. A test should assert each constant's exact string value. It should also confirm that Authentication returns the same result for a sample right string as it did with the literals. While I'm in these files I'll tidy a few things. The RunningMode == "选择" ternary becomes a plain comparison. The odd == Convert.ToBoolean("true") check in the entering form becomes a direct boolean test. Other forms that use literal codes probably need the same treatment, and I still need to look for them.